In the numeric field case of the form builder, the label placed beside the ControlNumericUpDown is held in a local called tb1. The name says nothing about what it is. Readers have to trace its text from TextBoxNombreUnite to see that it shows the unit. The local should get a name that says it is the unit label, in line with the clearer names going into the other field editors. Behaviour must not change.

In this branch I build a StackPanel that holds a ControlNumericUpDown and a TextBlock. The TextBlock takes its Text from TextBoxNombreUnite.Text, has a horizontal padding of 10 on each side and is vertically centred. It gets the same foreground, font family and font size bindings as st, then goes into the panel after nud. Its name, tb1, hides that role. I'll rename it to unite, which matches the TextBoxNombreUnite source and the French naming used nearby. The same kind of vague locals is being cleaned up elsewhere, such as toto, temp and lbizp. I'm not moving the label into a helper or changing st, because the aim is readability with no change in structure.

The rename is local to this case block, so nothing outside it refers to tb1. I still need to check every use inside the block: the declaration, the three property assignments, the three SetBinding calls and the Children.Add. I also need to make sure no other variable in the enclosing scope is already called unite, or the compiler will reject it. Child order stays nud then the label. Other code probably reads the grid children by index, so that order matters. A test of a generated numeric field should check the second child's text and its bindings.